Items added to the list from a chip-based filter do not carry their sales order details, unlike items loaded elsewhere. Also, searching by text fails with an exception when no grid filter has been set. Both should work without errors.

When the filtered items are gathered, the loop deduplicates by ItemId and then pushes each item straight into AddItemList. Nothing fills in the sales-order information on those items, so rows reached this way probably show empty or stale order fields. The fix is to call SetSalesOrderItemInfo on each item just before adding it. I do it inside the existing DistinctBy loop rather than on the whole filtered list, so duplicates are never processed and every row that lands in AddItemList has been filled exactly once. I still need to check whether that helper expects any state that is set later in this flow.

The text search passes GridFilter.FilterColumnId to FilterDataBySearchText. If GridFilter is null, that dereference throws before any filtering happens. Using a null-conditional passes null in that case. This assumes FilterDataBySearchText treats a null column id as "search all columns" or something similar, and I should confirm that. Tests should cover two things: items coming out of the chip filter have their sales order fields set, and a search with no GridFilter returns results instead of throwing.